The gameplay scripts for the fireflies, dragonfly, bug energy, lightning, screen shake and audio manager are hard to read. Simple accesses to the object's own transform, tag and game object are cluttered with redundant `base.` prefixes. Destroy calls are written as `Object.Destroy` or `UnityEngine.Object.Destroy` even though the scripts inherit those methods. The movement script is the worst case. Please tidy these scripts into ordinary MonoBehaviour style so they are easier to maintain and review. Gameplay must not change at all: wave flow, energy gain and loss, sounds and timings have to behave exactly as they do now.

The movement script drives three kinds of behaviour, all through `base.transform`, `base.tag` and `base.gameObject`. When the tag is "fly", it runs the intro firefly: the firefly flies to `finalPos[4]`, waits, then drifts right until `timeToSelfdestruct` runs out. At that point it calls `waveM.StartWave()` and destroys itself with `Object.Destroy(base.gameObject)`. Normal fireflies move to their own `finalPos` and step back along `Vector3.forward` by 4 when they arrive. Caught fireflies walk to the flask. Within 0.05 of the flask, their "positiveEnergy" or "negativeEnergy" tag decides the sign of the energy passed to `clock.IncreaseEnergy`. The code works. It is just noisy.

Nothing is broken here. The need is readability. Inside a class deriving from MonoBehaviour, `transform`, `tag` and `gameObject` are inherited members, so `base.` adds nothing. `Destroy` and `DontDestroyOnLoad` are inherited static members of UnityEngine.Object, so they can be called unqualified. The fully qualified `UnityEngine.Object.Destroy` form in the bug energy and audio manager scripts was probably there to avoid a clash with `System.Object`. The unqualified inherited call avoids that clash as well. I will apply the same treatment to every script I touch, so the codebase reads consistently. I also want no half-cleaned files. The other option would be to cache `transform` in a field. I am not doing that, because it changes structure and lifetime assumptions when all I want is a pure rename-level tidy.

The main edge case is shadowing. If any of these classes declares its own field, property or local named `transform`, `tag`, `gameObject` or `Destroy`, dropping `base.` would silently bind to that member instead. Before editing I need to check each class for such members, including the movement script's many fields. The setter form matters too. In the bug energy script's `TurnOff`, assigning `tag = "positiveEnergy"` must still write the Unity tag, and it will as long as nothing shadows it. The `Destroy(this)` in that script has to keep removing only the component, not the game object, because Movement keeps moving the creature afterwards.

Several timing details must come through untouched. The comments and arithmetic stay exactly as they are. This covers the delayed `Destroy(gameObject, 3f)` issued each frame while a firefly flies upward after a wave, and the 0.1 and 0.05 distance thresholds. It also covers the `transform.up` assignment that points the sprite away from the flask, and the sine and cosine wobble, which uses `fireflyTime` for fireflies and `Time.time` for the dragonfly. The change stays confined to expression syntax, so none of these values or conditions move.

The cleanup spans more than the movement script. The dragonfly, bug energy, audio manager, screen shake and lightning scripts use the same prefixes. The lightning check `movement.ReachedDestination() || tag == "fly"` keeps its meaning. So does the audio manager's singleton guard, which destroys duplicates and calls `DontDestroyOnLoad` on the survivor. After editing I will compile and watch for ambiguity errors around `Object` or `Destroy`, in case any file imports `System`.

Since behaviour is meant to be identical, a test should pin down observable outcomes rather than syntax. Play mode should show the intro firefly reaching its rest point, leaving, starting the wave and disappearing. A correct catch should lower `numberOfFireflies` and add half of max energy divided by `firefliesOnWave`, and a wrong catch should subtract the same amount. Bug energy should still flip tags and colours in `TurnOff`. Finally, a second audio manager instance should still be destroyed while the first persists across scene loads.